Adding an item or a total to a ticket fails when no separator line has been set beforehand. Printing the same ticket a second time, for example after a preview, lays out content from wherever the previous print stopped instead of from the top.

AddItem and AddTotal both pass the separator field `line` to centrarTexto before building the row. When nobody has assigned `line`, it is null, and centrarTexto probably calls string members on it, so the add call throws. I will pass `line ?? string.Empty` instead. A centred empty entry is harmless, and the caller does not have to remember to set a separator. Changing centrarTexto itself to accept null is the other option, but it is called from other places, and I would rather not change its contract. A test should add an item and a total with `line` unset and expect no exception.

The print-page handler uses the fields `count` and `imageHeight`, which are probably the running row position and the vertical offset after the logo. They are never reset, so a second print run starts where the last one ended. I will set `count = 0` and `imageHeight = 10` in the handler right after `gfx` is assigned, before DrawHeader. I am assuming 10 is their starting value, and I still need to confirm that against the field initialisers. A test should print twice and check that both runs draw at the same positions.